In the custom framing join view model, the private handler that reacts when a join item's position changes is named "IsPossitionsValid". The name is misspelled and reads like a yes/no check, but the method returns nothing. It is a change handler: it notifies the other items so their alignment bindings re-evaluate. The name misleads anyone reading the subscription code or the comment on it. The handler should get a correctly spelled name that says it handles an item-position change. Behaviour and event wiring must stay exactly the same.

Today IsPossitionsValid is a private void method with the usual (sender, PropertyChangedEventArgs) signature. Its doc comment says only a change of Position matters, and that every other item raises AllignType so bindings on it re-evaluate, with the sending item skipped. The view model subscribes it, through EventHandlerUtils.MakeWeakSpecial, to each item's JoinItemDefinition.PropertyChanged and to Definition.Items.PropertyChanged. OnCustomConnectionChanged, which is attached to Definition.PropertyChanged, also calls it directly before calling GeneratePreviewData. Nothing in it validates and returns a result, so the predicate-style name with a typo is simply wrong. I want a name that reads as an event handler: OnItemPositionChanged. That matches the existing OnCustomConnectionChanged next to it.

The change is only a rename. The method is private, so every reference should be inside this class, and I expect none in other files. The real risk is the weak-event wiring. Each MakeWeakSpecial call takes the handler and a detach lambda that does "-= Handler" with the same method group. If I rename the first argument but miss the name inside a lambda, the code stops compiling at best. At worst, the weak wrapper can never unsubscribe the right delegate. So I rename it everywhere it appears: the handler argument and detach lambda for the Items.PropertyChanged unsubscribe, the subscribe on each item's JoinItemDefinition, the subscribe on Items.PropertyChanged, and the direct call inside OnCustomConnectionChanged. Doing this with the IDE's rename refactoring, not by hand, guards against a missed spot.

The comment above the subscriptions says item and collection changes go through this handler alone, while only changes on the definition itself both revalidate and redraw. It names the method, so it has to use the new name too, or it will point at something that no longer exists. The XML doc summary on the method already describes what it does and can stay as it is.

I notice that the per-item unsubscribe just above passes OnCustomConnectionChanged, while the matching subscribe uses the position handler. That asymmetry is separate from the naming. It still needs its own look to see whether the detach really matches what was attached, so I am not changing it here.

No test should see a difference in behaviour. A useful check is this: when one item's Position changes, every other item raises a PropertyChanged for AllignType and the sender does not. Changing a property on the definition should still run that notification and then regenerate the preview. Adding or removing items should still reach the handler through Items.PropertyChanged, and rebinding to a new definition should not leave the old subscriptions firing twice.